The lesson metadata records use the parameter names Level, PrerequisiteIds and BaseXP. The numeric value is really an estimated time in minutes, not an XP reward, so the name misleads. Each lesson's metadata should use names that say what the values actually mean.

Lesson20505_NestedLists builds its LessonMetadata with named arguments Level: 2, PrerequisiteIds: new[] { 20504 } and BaseXP: 6. The LessonMetadata constructor is renaming these parameters to Difficulty, Prerequisites and EstimatedMinutes. Once that happens, the old named arguments will no longer compile. So every lesson strategy has to switch to the new names: this file, the neighbouring collections lessons, and the control-flow and methods lessons.

The values stay exactly as they are. The difficulty is still 2, the prerequisite is still 20504, and 6 is kept as minutes. Positional arguments like null and 505 are left alone. Order matters here, because a named argument followed by positional ones only compiles if it sits in its own position, and EstimatedMinutes must take the slot BaseXP held. It would be easy to leave one lesson behind, so I want the whole project to build cleanly. A test should probably check that metadata for 20505 reports Difficulty 2, Prerequisites {20504} and EstimatedMinutes 6.